Importing special movement headers quietly swallows any record that fails to save. The caller gets no sign that the import went wrong and cannot tell a full import from a partial one. A failed record should stop the import, and the caller should be told it failed.

Right now ImportarEncMovEspeciales loops over liEncMovEsp and runs each record in its own MainEntities context. The catch is empty, so a failing record is dropped and the loop goes on to the next one. Its comment even says failures leave no flag. I rethrow from the catch. I don't keep swallowing and mark the failed record instead, because that is exactly how the caller ends up with no signal. Records saved before the failure stay saved, since each has its own context. I rely on re-importing the same list adding no duplicates, but that needs checking against the lookup in Common.Importar.EncabezadosContMov. The comment has to be rewritten to describe the new behaviour.

For the test, no database runs, so the lookup for a single Encabezados_MovEspecial fails. I'm inferring that the service layer turns the rethrown exception into null. The test should pin that down by asserting ImportarEncMovEspeciales returns null.